When the sponge finishes its pass over the hair in the spa scene, it tweens back to its stored position and can brush the bubbles again on the way. Stray touches advance bubble progress that the player never earned. Only real sponge strokes should count, and bubbles should stay touchable.

Today itemCollScript plays the sound and destroys the sponge's Drag so the player cannot move it during the return tween. Its BoxCollider stays on, though. If that collider acts as a trigger, the sponge probably registers contacts with bubble colliders as it slides back, and each contact counts as a touch. I want to switch off the sponge's own collider at the same moment Drag is removed. Disabling every bubble's collider would also stop the stray touches, but it would block the next legitimate pass, so the fix belongs on the sponge.

BubbleNeedsTwoSpongeTouches needs to force isTrigger on "Ssponge", since that is the setup where the return trip would otherwise register. After SpongeAgain the test should still see i_hairSoap at 195 and "bubl (110)" at full alpha. It should also assert that colliders on bubbles 1 through 200 all stay enabled, so nobody later "fixes" this by turning the bubbles off.